When a module is computed and its snapshot is compared to flag modified grouped numeric parameters, any parameter in the module that has no group causes a null reference failure. Modules that mix grouped and ungrouped parameters should be handled, with ungrouped parameters simply ignored.

Right now the modification check walks `i.ModuleParameters` and keeps those whose `b.Group.Equals(internalNumericParameter.Group)` holds. That calls `Equals` on each candidate's own Group. So if any parameter in the module has a null Group, the filter throws, even though that parameter could never belong to the group being checked. The comment above the loop even states the assumption that every parameter has a non-null Group, and real modules don't keep to it.

I want to flip the receiver so `Equals` is called on `internalNumericParameter.Group`, which is known to be set at this point, and pass `b.Group` as the argument. A null argument then just compares unequal, which is simpler than adding an explicit null guard in the lambda. I'll reword the comment to match. The requirement that every numeric member of the group is in the snapshot stays as it is. A test should build a module with one ungrouped parameter next to a group where a=1 and b=2. After Compute sets b to 3, both a and b should be flagged and no exception thrown.